The scene controller's class and several of its members carry unreadable names: the controller type, its play-time counter, its selected-part field, and the integer-read method on its click counter. The scene-building code and its end-of-input report refer to these names, which makes the code hard to read and hard to use from tests. The controller, the fields the report prints, and the integer accessor should have plain descriptive names. Every caller, including the scene builder, its summary comment and the controller tests, should keep working under the new names. Behaviour and printed output must stay the same.

Today the scene builder adds a controller component whose type name is unreadable and stores it in the static Controller field. When input ends, a callback prints the camera position and rotation, the main light, and a line with the controller's time, clicks and selected part. That line reads the time field, calls the click counter's integer getter, and checks the selected-object field for null before taking its name. Each of these members has an unreadable name, and the header comment repeats the type name. The rename across the project gives them readable names: MainGameController, playTime, GetIntValue and selectedObject. This file has to follow.

The change is purely a rename, so I keep every call site's shape. The null check on the selected part still falls back to "none". The format string and its "{0:0.00}" time formatting stay as they are. The click counter field itself keeps its unreadable name, because only its getter is renamed elsewhere. I leave the viewer camera's type and its fill-light field alone for the same reason: nothing else renames them. A lighter option would be an alias or a wrapper type carrying the old name, but that splits the vocabulary. The partial class definitions and the tests already use the new names, so a direct rename is the consistent choice.

Besides this file, the partial class declarations, the base type reference, and the test helpers that build the controller or call Scene() have to agree. Any remaining uses of the old names elsewhere still need a look, since one miss breaks compilation. A test should build the scene through the builder and confirm that the static Controller is a MainGameController. It should also end input and check that the "ctl" line still prints the time to two decimals, the click count, and "none" when nothing is selected.